Two building features have no automated checks for how they behave in play. A wooden drawer that holds items should act as a supply when the player builds: its contents count toward a piece's cost and are used up first. It should also refuse to be removed with the hammer while it still holds anything, and tell the player why. Bee boxes placed side by side should work as one hive: one box leads and gathers the queens, honey builds up over time, and using the box drops the honey. Both need tests that pin this behaviour down.

The suite already builds pieces, carries items and steps the engine, but nothing checks the drawer or the bee box. I want two end-to-end tests that drive them the way a player would. For the drawer, I build a `DV_Drawer_Wood`, carry 30 Wood and tap Alpha2 so the wood goes into it. Then I pick `DV_Drawer_Stone` from the hammer and carry only the Stone. `HaveRequirements` in `CanBuild` mode has to pass even though the Wood is no longer on the player, which only works if the drawer's stock counts. After `ConsumeResources`, the drawer should hold 26 and the carried Stone should be gone.

For removal, I set `m_buildPieces` to the hammer, tap Mouse1 and step one frame. The drawer must still exist. The last `MessageHud` entry must be the localized `drawer.notempty` text. Comparing against `Loc.T` rather than a literal keeps the test working under any language. Setting `m_buildPieces` back to null straight after matters so later tests do not start in build mode.

For the bee box, I first assert its cost is exactly Wood10 Iron2, since that is easy to get wrong. I build two boxes and move the second one unit to the right so they touch. I add a three-stack of `QueenBee` to each. After both adds the caller's stack is down to one, which the test records so the queen-taking rule cannot drift. Running 200 frames with a 10-second step stands in for a long wait. After that the leader should be two wide and hold two items, and the other box should be empty, which shows everything has been pooled into the leader. The first `Use` should drop 3 Honey on the ground. A second `Use` straight after should add nothing, so the count stays at 3.

Each test destroys what it built, clears the items it dropped and ends with no engine errors, so it cannot affect the others. The test host's piece prefab probably needs a real model instead of a bare collider so these pieces act like the game's. That host change and the features themselves still need a look alongside the tests.